Moving a point along a line with TranslatePoint ignores which way the line was drawn. For a line drawn right to left, or a vertical line drawn downward, a positive distance goes toward +x or +y. It should follow the line's own direction.

In TranslatePoint, the general branch takes its angle from Math.Atan(this.m). Atan folds every slope into -π/2 to π/2, so a line running toward -x loses its sense and the offset points the wrong way. The vertical branch is worse: it always adds distance straight to y1, so a line running downward still moves up. I'll use the stored direction angle, angleRad, in both branches. The vertical case then becomes y1 + Math.Sin(angleRad) * distance, which probably gives -distance when the line points down. Recomputing the sign from x2 - x1 by hand would be extra code when the direction is already kept. I'll also rewrite the old comment that described the Atan flaw.

For the test, the constructor probably takes x1, y1, z1, then x2, y2, z2, and the result is measured from the line's first point. So a leftward line from x = 10 and a downward line from y = 10, each moved by 4, should both land at 6. Under the old code both give 14.